When the phone is offline or the server times out, API calls surface the raw transport exception text (for example an HttpClient message) to the user. Likewise, 500 and 503 answers show whatever the server returned. Users should instead see the localized "no internet" label for transport failures. For 500/503 they should see the standard "trouble connecting to our servers" text, so errors read consistently across screens.

Right now both request paths catch HttpRequestException and TaskCanceledException and rethrow an ApiException with status 0 carrying ex.Message. That is framework wording, not something to put in front of a customer. I'll replace it with DataDictionary.GetShortSiteCoreDescription("ERR_NOINTERNET") in both catch blocks and keep the inner exception for diagnostics. Failure builds the message for non-2xx answers from the server's body or the reason phrase. For InternalServerError and ServiceUnavailable I'll short-circuit before any body parsing and return Constants.ErrorCodes.errorFor500And503 with the real status code. I'm mapping in one central place rather than per screen, so every caller benefits.

One caller needs care. The bill PDF screen probably relies on recognising a 500 as "no bill". Since the message no longer carries that, that view model rethrows with the text "500" when StatusCode is 500. ApiException's summary should mention the new transport message. Tests should pin the offline message on usage and contact screens, and a 503 on sign-in giving the server-trouble text.